The companion panel window is full of bare numbers that describe its geometry: the caret lift of 9 appears in several methods, the glass outline's right edge is hard-coded as 663.5 even though the panel has a known width, the starting and maximum page heights are literals, the shimmer stop count is a literal, and the dark-mode DWM attribute is passed as a raw 20. If the panel width or caret size ever changes, these copies can drift apart and the glass outline, clip and scale anchor will stop lining up. Each value should be defined once and read from there, with no visible change in behaviour.

Right now the caret lift is written as 9 in three places that have to agree exactly: the window-region clip calculation, `ApplyHeight`, and the method that sets the presenter's `CenterPoint`. `ApplyHeight` adds that lift to the page height to size `PanelHost` and passes the box height to `PanelMotion.Outline`. The clip turns the same sum into physical pixels. The scale anchor uses it again so the centre point lands on the caret apex. The comment there says it "matches the box height set in ApplyHeight", which only holds while both places carry the same literal. If one of them changes alone, the clip cuts off the caret tip or the zoom pivots from the wrong spot.

The caret shape itself is drawn by `PanelMotion.Outline`, so the lift height belongs next to that drawing code. I'll take it from `PanelMotion.CaretHeight` rather than adding a window-level field. That way the geometry and the space reserved for it come from the same value. It is probably 9, and it should stay 9.

The outline's right edge, 663.5, is the half-pixel inset from the panel width. The lines just below it already use `PanelWidth` for the body clip rectangle. I'll write the right edge as `PanelWidth - 0.5` so it mirrors the 0.5 inset on the left. I'll also check that `PanelWidth` is 664 so the result is still 663.5. The same treatment applies to the shimmer array size and to the initial `_maxPageHeight` (580) and `_pageHeight` (389.5). Those should become named class constants with the same values. The shimmer constant needs to be defined wherever the shimmer stops are built and indexed, so the array size and any loop bound share one source. That code is elsewhere in the class and I still need to look at it.

For the DWM call, I'll use a named `NativeMethods.DWMWA_USE_IMMERSIVE_DARK_MODE` instead of 20. The notch dropdown window passes the same raw 20, so it should switch to the same name. While I'm in that file, its Evronix stage size (118 by 108) and the island's minimum height of 38 get the same treatment, since they are repeated across drawing, animation and clip code. The border-colour and corner attributes next to the dark-mode call keep their literals and comments for now; I'm only touching the dark-mode one here.

Nothing should look or behave differently. What a check should pin down is that every new name resolves to exactly the old number. That means 9 for the caret, 663.5 for `PanelWidth - 0.5`, 580 and 389.5 for the heights, 20 for the dark-mode attribute, 118 and 108 for the Evronix stage, and 38 for the island. After that, a visual pass should confirm three things with the caret on the top edge, on the bottom edge and with `CaretEdge.None`: the glass outline, the window clip and the scale anchor still line up. That is where a mismatch would show first.